The Fourier covariate generator cannot be used for forecasting. Its sine and cosine helpers return nothing, so it produces no harmonic values. Once the model is trained, it also cannot give the covariate values for the next time step. A model that relies on seasonal harmonics therefore cannot be fitted or extended past the observed data. The generator should produce correct sine and cosine terms at the series' sampling period, both over the training range and for each step ahead. Deactivated harmonic terms should come out as zero.

GenSin and GenCos take a start, an end and a harmonic, and today both return null. The initialisers loop over the harmonics and build their columns from these helpers, so every column they produce is null. Each initialiser also keeps `count = Y.Count()` only as a local variable. Once training ends, the generator has forgotten how long the series was, and it cannot place a future time index.

I want the helpers to give the real values. For t from start up to but not including end, they return sin and cos of 2π·harmonic·t divided by `sampling.Period`. I also need `count` to live as a field, set in both initialisers, so the generator remembers the length of the training series. The new `Generate(newY, newX, active)` method uses that field. It works out the next index as count plus the number of new observations. For each harmonic from 1 to maxHarmonic it emits the sine term and then the cosine term, each at that single index. Any position whose active flag is false gets 0 in place of its value. The output has `Size` (maxHarmonic*2) entries, in the same order the training columns use. The `active` argument shadows the field of the same name. The caller probably has to pass one flag per output value, and I still need to check that against whatever drives elimination. `newX` goes unused, since harmonics depend only on time.

A test should check four things. The value at position count + k must equal what the training columns would hold one step further on. Masked entries must come out as zero. The output length must equal `Size`. The index range handled by the first initialiser, which starts its loop at 0, also needs a look against the second initialiser, which starts at 1.